When a report filter combines an expense org with the "财务关系" affiliation, the affiliation widening can pull in organizations the current user may not see. Picking org 3 with that affiliation should return no rows across the expense reports, including this reimbursement trace report. Permission scoping must hold after widening.

Today the reimbursement trace test checks that the affiliation alone adds org 2 and not org 3 for user 1, and that the result has 6 rows. It never checks what happens when the selected expense org is itself one the user may not see. If widening org 3 through affiliation AF01 is applied after the permission check, or in place of it, rows from orgs outside user 1's rights could leak through. The wanted rule is that widening can only produce orgs the user is already permitted to see. The same pair of filters, EXPENSEORGID 3 with AF01, is being pinned down in the sibling report tests too, so the fix probably sits in shared org-resolution logic.

For this report I want a single assertion that TraceReimb with EXPENSEORGID 3 plus the affiliation returns an empty row set. Empty, not a row count, states the intent plainly: none of org 3's affiliates are visible to user 1.